Several data-access methods in the admin business layer open their database handle into a local variable called dbWA, even though the handle is built from the PG connection string or, in two of the ODIN methods, from the ODIN connection string. The name suggests a different database than the one actually in use. That makes it easy to misread which store a stored procedure runs against, or to wire the wrong connection when copying a method. Each local should be named after the connection it really holds. No behaviour may change.

Right now InsertCheckPaymentDetails1, GetClientUserDetails, InsertFundWithdrawlRequest, InsertFundAllocationRequest and GenerateChequePaymentReport all create their Database via DatabaseFactory.CreateDatabase(strPGConn, true). InsertODINFundWithdrawlRequest and InsertODINFundAllocationRequest create theirs from strODINConn. Every one of them stores the result in a local named dbWA and then calls ExecuteScalar, ExecuteDataSet or ExecuteNonQuery on it. The name "WA" matches neither connection. Anyone reading a call like dbWA.ExecuteNonQuery("stp_PGInsertFundWithdrawalRequest", ...) has to scroll up to the CreateDatabase line to learn which database is involved.

The ODIN methods make this worse. Both ODIN methods call procedures with PG in their names, stp_PGInsertFundWithdrawalRequest and stp_PGInsertFundAllocationRequest, but run them against the ODIN connection. With a neutral-looking dbWA, nothing at the call site shows that these run against ODIN rather than PG. That is the kind of thing someone "fixes" by mistake.

My plan is to rename the local in each method to match its connection string: dbPG for the strPGConn cases and dbODIN for the strODINConn cases. I am keeping it as a rename of locals only. One option would be to pull the factory call into a shared helper or a field, since the construction repeats in every method. That would change object lifetimes and touch far more than the readability problem I want to fix. Another option is a single generic name like db everywhere, but that throws away exactly the information that is missing. I'll keep the oddly doubled spacing before the equals sign in some declarations as it is, to keep the edit minimal.

The edge cases are mostly about completeness and scope. Each method has its declaration and at least one use. I need every use of dbWA inside a method renamed along with its declaration, or the build breaks. Since these are locals, nothing outside the methods can depend on the name, so no other file should need to change. I should still search the rest of this file for any remaining dbWA that really does point at a WA connection. Those should keep their name, or get a name matching their own connection string. I must not blindly rename every occurrence. The stored procedure names, argument lists and comments stay exactly as they are. That includes the WA47 note in InsertFundWithdrawlRequest, which refers to the success rule and not to the variable.

The argument order passed to each procedure, for example _sUserId, _sOption, _dtFromDate, _dtToDate, _sGroupId for the cheque payment report, must be left alone. The rows-affected handling and the null-dataset checks after each call are also untouched. The connection string each method uses doesn't change either. Only the identifier it is stored in changes.

As for testing, a rename of locals should be pinned down by the fact that the project still compiles and that existing behaviour holds. If there are tests around these methods, they should confirm three things: each PG method still reaches the PG connection, the two ODIN methods still reach the ODIN connection, and the response codes and datasets come back as before. Where such coverage is missing, a test asserting which connection string each method resolves would protect against someone later swapping strPGConn and strODINConn while the variable names disagree.